The project Git settings mapping no longer matches the message contract: a shared Git credential reference now arrives as a plain string id, not a typed credential id. Projects still need to be connected to shared Git credentials, and the rule still has to hold that keeping the same shared credential needs no extra permission while switching to a different one needs permission to view Git credentials.

The code has two places that treat `ReferenceGitCredentialUsageResource.Id` as a typed id. `GetCredentials` passes it straight into the `ReferenceGitRepositoryAccessCredential` constructor, and the permission check reads `referenceCredentialUsage.Id.Value` and compares it with `refCredential.GitCredentialId.Value`. The contract now exposes that `Id` as a string, probably as part of a wider move to primitive ids in the message contracts, so neither place fits any more. For the constructor I will convert with `ToGitCredentialId()` from the GitCredentials message-contract namespace and add the using. This follows the GitHub branch beside it, which already does `gitHub.Id.ToGitHubAppConnectionId()`, and I prefer one conversion helper over building the typed id by hand here.

In the permission check I compare the string `Id` directly with `refCredential.GitCredentialId.Value`. The intent stays the same: keeping the existing shared credential passes, and pointing at a different one adds "Access to view Git credentials is required to connect the project to a Git credential." Tests should pin down that a reference resource maps to a credential carrying the same id, that resubmitting the stored id without view access produces no error, and that a different id produces that error. I still need to check whether empty or differently cased ids can reach this code.